The form tests' shared base class only covers what the existing tests need. It can click buttons and read fields declared directly on the form. New tests are wanted for adding, editing and deleting entries, for starting, stopping and monitoring servers, and for the log pane. Those tests need more from the base class. They have to reach the loaded configuration and single entries by name, press context-menu items, read the text of a message box, and answer open and save file dialogs with a chosen path. Teardown also has to work when a test has already closed the form itself.

Today the base test class reads private fields through a reflection helper, Field, which calls GetField on the owner's exact runtime type. That works for fields declared on the main form. It fails for anything whose field sits on a base class, such as a file dialog reached from its dialog window, or the text stored inside a message box. In those cases GetField returns null, and the helper throws. The fix I want is to walk up BaseType until the field turns up. I considered asking callers to pass the declaring type, but every call site would then need to know the class hierarchy. The walk is simpler, and the lookup stays NonPublic | Instance. If the name is simply wrong, the walk eventually hits a null type and throws, which is still a loud failure in a test.

Teardown currently closes the form unconditionally, answering No to its closing prompt. One planned server test closes the form and then reopens it to simulate a restart, reassigning form. Other tests might also leave the form disposed. Calling Close on a disposed form is the risk. I'll guard the close with IsDisposed and leave the process cleanup after it untouched, so stray server processes still get killed.

The new tests need several helpers. Config reads the form's private config field. Entry(name) picks one ServerProcess using Single, so a duplicate or missing name fails loudly. ClickMenu mirrors Click: it performs a click on a ToolStripMenuItem and then pumps events. MessageOf reads the message box's msgbox_text field. ChooseFile finds the FileDialog that owns a dialog window, types the path into fileNameComboBox, and presses openSaveButton. That stands in for a user typing and confirming. All of these rely on private field names of the runtime's dialog classes. The field names are unclear and could differ between runtimes, so I should check them against the one the tests run on.

The tests built on these helpers should pin down several things. Adding an entry through the browse dialog should produce the right process name and paths. The editor should show each blank-field message, and cancelling should keep the entry unchanged. The delete and kill-all confirmations should carry the right text. Saved logs should land in the picked file.